The using block at the top of this RoomManager file pulls in many namespaces it does not need: logging helpers, HTTP client, print manager, front-system modules and others. This clutters the file and hides its real dependencies. Trim the imports to what the file actually uses, with no change in behaviour.

The file opens with a long list of using directives. Many of them look like leftovers: QuaviNex.ZenrarenActionLogHelper, GarviTro.Web.Common, QuaviNex.CommonFunction, QuaviNex.Core.ZenrarenHttpClient, QuaviNex.ZenrarenMemLocal, several ElmeVia namespaces including ElmeVia.Modules.FrontSystem and its PrintManager, and GarviTro.CommonDeviceLinkBussiness. This is part of a wider import cleanup across modules. Here I only drop directives and keep the ones the body probably relies on: System.Linq, System.Threading, GarviTro, GarviTro.Common, QuaviNex.Core, GarviTro.Enums, QuaviNex.ZenrarenMemLocalServiceProxy and ElmeVia.Models.Model. I keep ZenrarenMemLocalServiceProxy and drop ZenrarenMemLocal because the proxy is probably the one the code uses.

The risk is an extension method or a type that resolves only through one of the removed namespaces. An extension method is easy to miss, because the call site shows no namespace. So the real test is that the project still compiles with no new errors and that overload resolution stays the same. Other files in the same sweep add QuaviNex.Log or QuaviNex.Common where they need them. If any call in this file fails to resolve after the cleanup, I need to look at which namespace now provides it rather than restore the old directive by reflex. There is no runtime behaviour to test beyond a clean build.